In AllFactory, the field that backs the OnModify event has a one-letter name, `z`. That makes the accessors and the constructor hard to follow. The field should get a clear name that says what it holds. Its behaviour must not change.

AllFactory is a List of IStyleFactory that also implements IStyleFactory. It stores its OnModify handlers in a private delegate field named `z`. The add and remove accessors, both marked MethodImplOptions.Synchronized, combine into that field and remove from it. The constructor that takes a collection sets it to null if it is not already null. That check is harmless, since a new instance has no handlers yet anyway. The name `z` tells a reader nothing. The same pattern elsewhere in the namespace uses `w` for AStyleFactory's field and `skipsomething` and `strin` for locals. I am giving those names that say what they hold too, and naming both backing fields `onModify` so the two event implementations read the same way.

I am choosing a plain rename over reworking the event into a field-like event. That keeps the synchronized accessors and the constructor logic exactly as they are, so nothing observable changes. The field is private. Outside this file, the only code that probably needs a look is AStyleFactory's firing path, which invokes its own field.